Player state is reached through several different holders: ruby updates go through StaticData.DefaultInstance, StaticData.player, StaticData.roleState or StaticData.playerInfo depending on the panel. Arena purchase counts, ruby balance and guide flags should all come from one user-data object, so panels never disagree about what the player has.

In the arena "buy attacks" confirmation, the success path closes the popup and deducts the diamond cost with StaticData.DefaultInstance.AddRuby(-diamond). The cost is deducted locally only after the server confirms. It then bumps StaticData.DefaultInstance.arenaBough, sets pvp.personalCount to 0 and calls pvp.IntoPvp(). The arena page computes StaticData.arenaCanBuyCount as the VIP allowance for id 63 minus the same purchase counter. So the counter this popup increments must be the one that page subtracts, and both are moving to StaticData.userData.buyArenaTimes. If I changed only one side, the remaining-purchase count would drift.

I repoint both calls at StaticData.userData, keeping the order the same: deduct, toggle the BuyCount objects, zero personalCount, increment, refresh. I am not adding wrappers around the old holders. Keeping aliases would leave two sources of truth, which is the very problem. The old members probably still have other readers, and I should search for them. A test should buy once and check that userData's ruby drops by diamond, that buyArenaTimes rises by one, and that arenaCanBuyCount falls by one after IntoPvp.